The add-in's shared owner object exposes its services under vague names such as Hub, Mapper, Watcher and Broker. Those names don't say what each service does. Callers should reach each one by a name that states its role, so feature code reads clearly and is easier to maintain.

In CustomFoldersTree, two places reach the Object Explorer tree control through base.Owner.Hub.ExplorerTree. One collects folder ids and passes the tree to AddFolderIcons. The other reads the selected node before opening CustomFoldersForm. "Hub" says nothing about what the member wraps. The same member also serves FindTreeNode, the selection handlers, BuildDisplayPath and CurrentNode in other features, and all of that is Object Explorer work. So I am renaming it ObjectExplorer on the owner. Likewise Mapper becomes ScriptWindows, Watcher becomes TabLocator, Broker becomes CommandEvents and Dispatcher becomes Catalog.

I'm doing a plain rename rather than adding forwarding aliases. Keeping the old names would leave two spellings for one service, which defeats the purpose. The catch is that every call site across the features has to move together, or the build breaks. The compiler will find any I miss, so I'll rely on a full build.

Behaviour should not change. A test only needs to confirm that the custom-folder icons still appear and that the selected node still reaches the form.